The section comments in the MiriLix test class are labelled "Job 1", "Job 2" and "Job 9". Those numbers mean nothing to someone reading the tests and will go stale. The comments should just say what each group of tests covers.

The test class groups its facts under short comments: the controller file tests around AddControllerChecksTheFileSections, the connect/check/disconnect tests around ConnectReportsTheAddressWithoutDeviceAndKeepsTheOthers, and the CNC line and arc tests around CncSegmentsMoveTheGroupAxesOnlyAfterBegin. Each comment starts with a "Job N:" tag. That numbering points to some outside work list the test file does not define. It is also not continuous (1, 2, then 9), so a reader can only wonder what the missing numbers were.

I am keeping the descriptive part of each comment and dropping only the prefix, capitalising the first word so it still reads as a sentence. This is a comment-only edit. Test names, assertions and behaviour all stay as they are, so no new test is needed. Other test files in the project may carry the same "Job" tags and probably deserve the same cleanup, but that still needs a look.